The test helpers have two pump-until loops that do the same job: one on MessageBoxAnswer, with a 15-second limit, and one private on MainWindowTests, with a 10-second limit. The document-info test uses the first. Keep a single loop so that tests waiting on the main window all behave the same way.

This test opens the main window and then waits for main.mainLoadSequence to reach 0. It waits through MessageBoxAnswer.PumpUntil, which calls Application.DoEvents and sleeps 10 ms on each pass until the condition holds or 15000 ms have gone by. MainWindowTests already has its own PumpUntil with the same loop and a 10000 ms limit, but it is Private, which is probably why the copy on MessageBoxAnswer was reached for. Sitting on the message-box answering class, that copy is out of place, and having two limits makes the timeout depend on which class a test happens to call. I'm making the MainWindowTests version Friend and deleting the one on MessageBoxAnswer.

This test then calls MainWindowTests.PumpUntil. Its timeout drops from 15 s to 10 s, which should still be enough for the main window's load sequence. I still need to check whether any other callers of MessageBoxAnswer.PumpUntil exist and switch them over, or the build breaks. The test's own assertions stay as they are; all it needs is to compile and still wait for the load sequence to finish.